The local game menu no longer compiles against the rest of the menu code. It still uses older names for button states, menu state indices, the title font and the player index lookup, and it imports a localization namespace. Other menu screens are being moved to one shared set of names at the same time. I want this screen to build again and to behave as before. Back should return to the start menu, and each local mode (quick, classic, story, tournament) should open the screen that now handles its setup.

Right now the local game menu sets button highlight with EButtonState.FOCUS and EButtonState.NORMAL. It routes every transition through an EMenuStateIndex enum with MENU_MAIN, MENU_GAME, MENU_STORY and MENU_LOCAL_GAME_PLAYER_REG_SCREEN. It reads input with CProfileManager.GetPlayerIndex() with no argument, and it sets the title font with EFont.FONT_EURO_BOLD. The other menu screens show the same kind of drift, each with its own spelling: STATE_NORMAL in the pause screen, ACTIVE and INACTIVE in the online list, EVolleyState for state indices. The cause is naming drift, not a logic error. Each screen has been written against a slightly different version of the shared menu API, so the build breaks.

I'm aligning this file with the names the other screens are moving to. Button states become BUTTON_STATE_OVER for the focused entry and BUTTON_STATE_NORMAL for the rest. That covers OnEnter, the per-button setup in LoadMenu, ManageSelection and ManageDeselection. Every input query uses GetPlayerIndex(0), the form the online list already uses, so accept, back, up and down all read the first player's pad. State lookups index CMenuStateMachine.m_aStates by EMenuIndex. I considered keeping a local alias of the old enum so the state names here would stay the same. That would keep a second vocabulary alive, which is exactly what caused the breakage, so I'm not doing it.

Mapping the state targets takes more care than the renames. Back goes to MENU_START, matching what the score and online screens do for their back action. Quick and classic both set their game mode, then go to MENU_PARAMS rather than straight into a game. The score screen keeps MENU_GAME for a restart, so the two names are distinct states, and a fresh local match probably should pass through parameter setup first. Story still forces CGame.m_ui32NbPlayers to 1 and now opens MENU_HERO_SELECTION. Tournament still resets m_ai32TournamentTeam to -1 and now opens MENU_TOURNAMENT_PARAMS. Those are my best matches for the old story and player-registration screens, and I still need to confirm that each one is registered in the state machine's array at that index.

The title font becomes Font.Title. I need to check where that enum lives and that the label's font index means the same thing under it. I'm dropping the using for SoulEngine.Localization, matching the score screen. CLocalization.GetLocText and ELocText are still called here, so they must resolve from another namespace already imported, probably MadVolley itself. The build will tell me if not.

The behaviour that stays the same: the initial focus is on LOCAL_GAME_QUICK, and up and down wrap around using LOCAL_GAME_NUMBER. A disabled entry can still be focused, and accepting it only plays the error sound, because the GetDisabled branch is unchanged. The presence-mode updates for each entry are also unchanged. The sibling screens need the same treatment, and more files beyond those are affected too. I have to sweep the whole project for the old enum names so nothing half-migrated is left.

A test should first pin down that the project builds. Then, starting from this menu: back lands on the start menu; accepting quick or classic sets the matching game mode and lands on the params screen; story sets one player and lands on hero selection; tournament clears the team slots and lands on tournament params. Exactly one button should be in the over state after entering and after every wrap in either direction.